The product bundle editor page has several problems. It no longer builds against the current MudBlazor and bundle model. The barcode typed into the editor is never saved. The related-products table fails on a bundle that has not been saved yet. The 返回 (back) link breaks when the list's sort, category or search values are empty. Stock rows record the member id instead of the user-info id used for every other audit field. The editor should compile, save the barcode, show an empty related-products table for new bundles, and always return to a valid list URL.

Right now the editor's save path builds a new ProductGroup from this.data, but it copies only some fields. It sets the name, the description, the sale and new flags, and the audit fields, and it leaves out BarCode. The model does have a BarCode column, so whatever the user types there is lost on update. The fix is to add BarCode to the same initializer next to ProductGroupName and ProductGroupDesc.

The table loaders ServerReloadImg and ServerReloadRelated still take only a TableState. The list page's ServerReload is moving to the (TableState, CancellationToken) signature, and the editor has to follow or its MudTable bindings will not compile. The dialog result's Cancelled property has become Canceled, as on the list page, so the image picker's check needs the same rename. The usings for Program, the settings models and the CultureJs service look unused here, so I can drop them while I am touching the imports.

ServerReloadRelated reads the bundle row by this.Id with FirstOrDefault and then dereferences data.ProductGroupKey. For a bundle that does not exist yet, the query returns null and the table throws. Its own summary even says it throws. A new bundle simply has no related products, so I return an empty TableData when the row is missing and update the summary to say that. I prefer this to guarding on Id == Guid.Empty, because it also covers an id that points at a row that has since been deleted.

The back link is built from SortLabel, ClassId and searchString. SortLabel defaults to "" and the other two default to null, so the link can contain an empty segment that the list page's route probably does not match. I want "@" as the default for all three, marking an empty segment so the URL stays routable. The list page then has to treat "@" as "no value". Its ClassId and search filters only test for null or empty, so that still needs a look, and it may belong in the route handling or in those filters. I will put a short comment on SortLabel to explain the sentinel.

In the activation and stock part, one branch pushes IsActive = true to the database through a bulk Update, but the in-memory data keeps its old value. The form and any later save would then disagree with the database, so I set data.IsActive = true right after that update. The new ProductStock row sets CreatedBy from user.MemberId, while everything else in this file stamps user.UserInfoId. I switch it to UserInfoId so stock history points at the same identity as LastUpdateBy.

A test should check four things. Saving with a barcode keeps it after a reload. Opening the editor for an unsaved or missing id shows an empty related-products table without an exception. Entering the editor with no sort, category or search values produces a back link that resolves to the list. A newly created stock row carries the user-info id. It should also confirm that the list page does not filter on a literal "@".